Several test classes each declare their own private helper that finds the customer record for the session's device by calling FindByDevice on the server state with the session's DeviceId. The registration tests call it Device, the others call it Demo. The copies are identical but named differently, and every new test class has to copy the helper again. Tests should be able to reach the current session's customer directly from the session object, under one consistent name. The tests keep checking the same things, and they read more clearly.

Today this test class has a static Demo(AppSession) that returns app.State.FindByDevice(app.DeviceId). The tests use it to check server-side effects: the last custom order's name, the single cart line after a rebook, clearing Ledger and Outstanding, and setting Status to RegStatus.Refused so the subscription message appears. Other test classes have the same one-liner, and the registration tests call it Device. I want one accessor on AppSession, app.Customer, and every call site switched to it, so the per-class helpers can go.

The property has to do a fresh lookup each time it is read, not hold a customer captured when the session starts. The registration flow reads the customer while registration is still in progress, checking Status and Otp, and reads it again after approval. In this class, tests change the record through the accessor (Status, Ledger.Clear, Outstanding.Clear) and then expect the app to react. A live lookup by the session's DeviceId keeps all of that exactly as it behaves with the current helper. I'm keeping the fixture helper InCart in the catalogue tests, which looks up "demo-device" on ServerState directly, because it works on state rather than on a session. The registration file also loses a FreePort helper. Whatever still needs a free port probably gets it from a shared place, and I still need to check that before removing it.

Beyond adding the property to AppSession, every call to Demo or Device in the affected test files has to be rewritten, including files not listed here. The existing assertions are the test: the rebook check on ("P1003", 36, "Blue only"), the single-cart-line check after a rejected rebook, and the empty-ledger and empty-outstanding screens should all pass unchanged. The registration test should still see RegStatus.Otp before the OTP is entered and RegStatus.Approved afterwards, which confirms that the accessor reflects changes made after the session starts.